Two friend-list problems need fixing, with tests. First, when a friend has left the game their row shows the "deleted user" notice, but after an earlier friend is removed and the list moves up, pressing delete on that row removes a different friend, one who is still playing. It should remove the user whose notice the row shows. Second, on a phone whose locale writes decimals with a comma, coordinates are misread and misreported. Distances to friends and nearby players come out wrong, and the phone's own position reaches the server in the wrong form.

In FriendListObjectScript, a row sets user_uid, club_id and nickname only in state 0, the normal friend row. The deleted-user state shows lblDelete with message 63 and leaves those fields as they were. The rows are probably reused as the list scrolls and shifts. So a row that showed a live friend and now shows a deleted one still holds that friend's uid, and ClickFriendDelete acts on it. My fix is to have that state assign user_uid and nickname from its own item. I am not clearing the fields, because the delete button on this row has to work.

The distance code calls float.Parse on item.latitude and item.longitude with no culture given. RaldavikServer also formats GAME_DATA.latitude and longitude with a plain ToString in the login, profile-create, recommendation and nearby requests. Under a comma locale such as de-DE, the server's dot strings parse wrongly, and our own position goes out with a comma. Both directions should use CultureInfo.InvariantCulture, which matches how the server writes coordinates. The displayed distance stays locale-formatted, so "1,1Km" under de-DE is the right result. The ranking's near tab probably parses coordinates the same way, and it needs a look too.

In this test class, the deleted-user test gives the player three friends, 1001, 1002 and a user whose nick is then set to null. It checks that row 2 carries the deleted notice, deletes row 0 and confirms. It then checks that the notice has moved to row 1, deletes that row and confirms. The friends left must be exactly 1002. Without the fix, row 1 would remove 1002 instead.

The locale test places two players about 1.1 km apart with dot coordinates and makes one a friend of the other. It switches CurrentCulture to de-DE and checks that both the friend list and the near ranking tab show "1,1Km". It also checks that the server stores the player's latitude as "10.51". The culture change must be restored in a finally block so that other tests are not affected.